Several logic modules carry their own identical copies of two helpers. One locates a view, either an open one or one hidden under the UI root. The other turns a failed error code into a bubble tip. The guild, guild-battle, couple and friend logic each repeat these, and the friend version differs only in name and return type. The copies should be consolidated in one place, so that a fix or tweak lands everywhere at once and new modules don't copy them again.

Right now GuildLogic has a private static FindView<T> that tries Object.FindObjectOfType and then falls back to UIManager.uimanager.GetComponentInChildren<T>(true), so a hidden view is still found. It also has a private CheckError that pushes SystemTips.GetTipsContent(error.ToString()) to CommonUI.Instance.BubbleTips and returns false on failure. GuildBattleLogic has the same two methods. CoupleLogic has the same CheckError, and FriendLogic has a void ShowError that does the same push. Every one of these classes derives from LogicModule. So CheckError fits as a protected method on LogicModule. FindView is about locating UI, not about logic, so it belongs as a public static on UIManager, next to the uimanager instance it already depends on.

Once the base method exists, the private copies have to go, because they would otherwise hide it. Callers in GuildLogic change to UIManager.FindView<GuildLobbyView>(). FriendLogic's ShowError calls become CheckError with the bool ignored. That is equivalent, because the code that follows still tests rsp.error == ErrorID.Success itself. Behaviour should stay identical. A test should confirm that a view inactive under the UI root is still returned, that a null uimanager yields null rather than throwing, and that Success pushes no tip.